In the reboot window, the handler for SourceInitialized is named MainWindow_SourceInitialized, as if it belonged to the main window. That misleads anyone reading or searching the code. The name should match the window it serves, consistent with its Reboot_Loaded handler. Behaviour stays unchanged.

This window subscribes two handlers in its constructor. Loaded goes to Reboot_Loaded. SourceInitialized goes to MainWindow_SourceInitialized, which gets the HwndSource for the window handle and, if it is not null, attaches SharedCommon.WindowProc as a hook. The handler has to run from SourceInitialized because the handle exists only from then on. The name is the only problem, since it suggests the code belongs to the main window. I will rename it to Reboot_SourceInitialized, which follows the Reboot_ prefix the Loaded handler already uses. This matches the other naming cleanups in nearby files.

The rename has to touch both the method declaration and the subscription in the constructor. There is probably no XAML attribute wiring the handler by name, but I should check for one. The hook logic and the null check stay the same. No new test is needed. A build that compiles and a reboot window that still receives messages through WindowProc confirm nothing changed.